On devices whose system locale uses a comma as the decimal separator, the frame durations in character animation data are parsed wrongly or fail to parse. The encyclopedia list's character animation then breaks. Durations should be read the same way whatever the device locale is.

In Zukan_ListContent, the animation step advances chImageTime by the duration stored in the second field of each Animations entry. It reads that field with float.Parse and no culture argument, so the current thread culture decides how the string is read. The data is written with a dot as the decimal separator. In a locale such as German or French, a value like "0.1" probably gets misread or throws a FormatException. There are three such calls: the normal advance, the ping-pong reset that jumps to Animations.Length-2, and the reset to frame 0.

I pass CultureInfo.InvariantCulture to each of these calls. I could change the thread's global culture instead, but that would also affect how the UI formats text. Explicit parsing keeps the fix local. The same pattern exists in NiwasakiAnimation and in Data's numeric helper, so I fix those too. Any other unqualified float.Parse in the project still needs a look. A test should parse a dot-decimal duration with the current culture set to a comma-decimal locale and confirm the value stays unchanged.